The tester page's challenge feedback submission no longer lines up with the API's submit request, which now names the challenge identifier and the attached debug payload differently. The page needs to send the attempt using the current request shape so that submissions compile and reach the server.

Right now the Tester component builds a SubmitTestChallengeAttemptRequest with the named arguments TestChallengeId and DebugInfo. The request record has probably been reshaped on the API side into a more general form, with ChallengeId and an ExtraJson field, so those named arguments no longer bind. I'll rename them at this call site. I'm keeping the values as they are: challenge.Id still goes in as the identifier, and the serialized debugInfoJson becomes the extra JSON. Platforms, feedback text, and the null-when-blank handling for Name and Email stay unchanged, and so does the null-result-means-failure handling after the call.

Since these are named arguments, a positional mismatch isn't a risk. The compiler catches any name that is left over. I still need to check the server handler and anything else that constructs this request, and make sure it stores ExtraJson where debug info used to go. A test should confirm that a submitted attempt carries the challenge id and the debug JSON through to the saved record.